CheckQx gives a false match on role IDs that only partly overlap. It tests for plain substrings, so the ID "1" counts as found in "10,21" and a user gets a role match they were never given. A role in the target list should match only when it appears there as a whole comma-separated entry. An exact match and a hit on any one item of a source list should still count.

Today CheckQx returns false if either string is null or empty, and true if the two are equal. Otherwise it calls TagRoleId.IndexOf(SouceRoleId). If that fails, it splits SouceRoleId on commas, skips blank items, and calls IndexOf on each trimmed item. TagRoleId is never split. That is the cause of the bug: "1" matches inside "10", and "5" matches inside "15". The blank-item skip exists because IndexOf("") returns 0.

I could split TagRoleId and compare items one by one. The smaller fix is to wrap both sides in commas and search for ",item," inside ",TagRoleId,". That keeps the current shape and applies the same way to the whole-string check and to the per-item check. The blank skip stays. An empty item would otherwise search for ",," and could match a ",," in TagRoleId, so I'll reword its comment.

One limit remains: TagRoleId itself is not trimmed, so spaces inside it ("1, 5") now block a match that the old substring test would have found. Callers that store such values probably need a look. The doc comment must describe the new rule.

Tests should pin these cases:
- "1" against "10,21" is false.
- "2,5" against "1,5,9" is true.
- A whole multi-item source such as "5,9" against "1,5,9" is true.
- Equal strings are true.
- A null or empty input on either side is false.
- A source with ",," or a trailing comma does not match through the blank item.